Two small problems show up in the support video tab. First, when one Steam account is swapped for another, the video detail panel can still show the previous account's video. Only logging out fully hides it. Details from another account must never remain visible after a switch. Second, if I copy two things within about two seconds, the first "copied" hint never goes back to its default text. Each copy hint should reset on its own, no matter what else gets copied in the meantime.

In the user-switch handler, StopPlayback(resetStream: true) runs first. Then only the branch for a null _steamUser collapses VideoDetailHost and shows VideoDetailPlaceholderTextBlock. When the switch goes to a different account rather than to none, the method carries on into the logged-in path and never touches the detail panel. The old account's details stay on screen until something else replaces them. I'll move those two visibility assignments up, right after StopPlayback, so they run for every switch. The null branch then keeps only its list and upload-button handling. _detailVideo probably still holds the old object. Whether it needs clearing too is worth a look, but the visibility fix alone covers what the user sees.

ResetCopyHintLater uses a single _copyHintTimer field. A second call stops the pending timer, and that timer's tick was the only thing that would have restored the first TextBlock. So if a different hint was copied within the interval, the first one stays stuck. I could instead keep a timer per TextBlock in a dictionary. That is more state than needed. A local DispatcherTimer per call, which stops itself on its first tick, is simpler. It also means the field goes away. Two quick copies of the same hint then create two timers, and the earlier one resets the text slightly early. That is harmless.

For tests: switching from account A to account B should leave the detail host collapsed and the placeholder visible. Copying hint X and then hint Y within two seconds should bring both back to their defaults.